Copying a column-mode selection and pasting it back does not paste it as a block. The clipboard block-type marker is never read back correctly, because the bytes fetched from the clipboard do not reach the caller. A small string helper also refuses to delete the character at the last position of a string. Column copy and paste should round-trip as a block, and deletion at the final position should work.

GetClipboardToBuffer takes Buffer by value. When the array is too small it swaps in a new local array, so the caller keeps its old one. The data step then calls Marshal.PtrToStructure on a byte array, which does not fill the array with the raw clipboard bytes. So the block-type reader, which sizes B, asks for one byte, and reads B[0], never sees the stored value. Column copying now marks the clipboard with block type 2, so this read path has to work. I'll make Buffer a ref parameter so the replacement array reaches the caller. I'll copy exactly k_result bytes with Marshal.Copy, which the doc comment caps at Size. The block-type reader must pass ref B, and any other caller needs the same update, which still needs a look.

DeleteStr is one-based but checks aPos < Length. That silently skips deleting the final character, so I'll allow aPos equal to the length. A test should set block type 2 and read back 2. It should also read a format that is absent and get 0, and delete the last character of a string.